When the client reconnects while the round countdown is already running, a second countdown seems to start next to the first, so the remaining time drops too fast. Reconnecting should leave exactly one countdown ticking, and the test suite should cover this case.

The reconnect handler sets the bonus fields, updates the balance, and then assigns a fresh StartCountdown() to countdownTimerCo and starts it. It never stops the coroutine that countdownTimerCo held before. If a reconnect arrives mid-countdown, the old coroutine keeps running and the new one runs too, so gameTime probably falls by two each second. The fix belongs in the handler itself. If countdownTimerCo is non-null, I call StopCoroutine on it before replacing it. Guarding inside the countdown routine instead would still leave two live coroutines. Stopping a coroutine that has already finished should be harmless, and the null check covers the first-ever start.

In the existing test, right after the countdown has been running for a while, I call UpdateReconnectResponse with a value of 40. Judging by the assertion, that is probably the remaining time. The call also passes ten SpinHistory entries, where only the first has a multiplier of 2. After about two seconds, gameTime must equal 38, not 36. I also check the history view, since reconnect rebuilds it. The marker child of the first scoreCard history object should be active, and the second one's should not. The test ends with NoErrors.